Two state bugs in the hex game. When a tile moves into an occupied cell, removing the displaced tile later also clears the cell, so the tile that moved in disappears from the grid. Resetting the event manager also keeps the swipe count, mid-swipe state and pending action flag from the last game. Both should behave cleanly, and tests should cover them.

In `updateGrid`, the moving tile is removed from its old spot, then written into `hexPosMap` and `hexGrid` at the target. Any tile already in that cell is overwritten in `hexGrid` but keeps its `hexPosMap` entry, which still points at the cell. A later `removeHex` on that stale tile probably uses the mapped position to clear the cell, and so erases the newcomer. The fix is to drop the displaced tile's map entry before the newcomer is written. I prefer this to guarding `removeHex` against a cell holding a different tile, because it keeps the map and grid consistent at the point where they diverge. I still need to check that `removeHex` on an unmapped tile is a harmless no-op. The test moves `hexes[0,0]` onto (1,1), removes `hexes[1,1]`, and asserts that `getHex(1,1)` is still the same `hexes[0,0]` instance.

The event manager's `reset` restores the tile lists, `swipesPerShift` and `gameState`, but not `swipeCount`, `midSwipe` or `actionFlag`. A finished swipe therefore carries into the next game. I'll clear all three in `reset`. The test runs a ZEN manager through one swipe and one fall, resets it, and expects `getSwipesUntilShift()` to be 7 and `getActionFlag()` to be `NONE`.